The rescan tests don't cover two cases we care about, and one test's summary no longer matches what it checks. If a single scan renames one frame of a group and no longer finds the other, the renamed frame should show under its new name and the missing one should leave the list and the tree. Also, an edit typed into the info pane but not yet sent should survive a rescan that reports the device unchanged, so it can still be sent or discarded. Please describe the existing test accurately and cover both cases.

The existing test `TwoRenamedDevicesOfAGroupShowTheirNewNamesAfterOneScan` already asserts that both renamed frames appear under their new headers and that the selected device ends up with alias "Studio D". Its summary says something else. It claims the refresh queues one removal per group, so only the first frame goes and comes back while the selected one takes its scan in place. That describes a mechanism the assertions don't check, and probably one the refresh no longer uses. I'll rewrite the summary to say what the test checks: both frames go and come back under their new names, and the selected one returns as the model it was, so the selection follows it.

That test leaves a neighbouring case open, where one scan both renames a frame and drops its group mate. Per-group bookkeeping is where a removal could be lost or mixed up with a rename. The risk is that the missing frame stays in the tree, or the renamed one shows twice. With the `Responder` I start with "Studio A" plus a `Second` of "Studio B" and check that two devices appear. Then I set `Alias` to "Studio C" and clear `Second` before rescanning. After that I assert a single device with alias "Studio C". I also assert a single child under the group node with header "Studio C (127.0.0.1)", so both the device list and the tree are covered.

The second gap is unsent edits. When a rescan reports a device unchanged, a refresh that rebuilds or overwrites the model would silently drop what the user typed. To pin that down, I select the device and set `SubnetMaskDisplay` to "255.255.0.0", then rescan. The selected device should still be the same instance, checked with `Assert.Same` rather than by equal alias. The display value should keep the edit while `SubnetMask` still holds the device's "255.0.0.0". `HasChangedValue` should stay true. Finally, running `DiscardChangesCmd` should restore the display to "255.0.0.0" and clear `HasChangedValue`, which proves the edit can still be discarded after the scan.

No production code needs to change for this. If either new test fails, that is a real defect in the rescan refresh and should be fixed there, not worked around in the test. Both tests reuse the existing `WaitForScan` and `Devices` helpers, so they need no new infrastructure.